After quitting and starting the game again, the HUD does not reflect the loaded save. The points display, the boss-ready indicator, the store and runic machine pips, and the ability bar's cooling potion slot should all show the restored game from the first frame. Players should not see stale or default state until something else happens to refresh them.

The scene builder creates the HUD inactive, attaches UIHUDController, the points HUD, the indicators and the pips, and then calls hud.SetActive(true) at the end of the build. That activation happens before the first frame's starts, so probably before GameLogic has loaded the save. As a result, each HUD part wakes and enables against a fresh, empty game. One option is to have every HUD part listen for a "loaded" signal and refresh itself, but that touches many components and is easy to miss in a new one. I would rather keep the HUD asleep and activate it from a small MonoBehaviour created right after the HUD object. Its Start runs in the first frame, after GameLogic's Start (GameLogic is made earlier, and I am relying on that ordering holding), and before the Starts of the HUD's own parts. Those parts then come up with the loaded data. Other scenes or builders that activate the HUD directly still need a look.

The test should build a restored state that each HUD piece would show wrongly if it woke too early. It starts mining, then unlocks, equips and fires the PPSBoostPotion and ends its duration so it is cooling. It sets the blocks for the boss summon to the boss block requirement and a zero timer, adds 1000 each of Dirt, Wood and Clay, and bumps LifetimeBlocks. After quitting and restarting, a press on the potion slot should be refused because the potion is cooling. The test then checks that the points HUD has its text component, that the boss-ready and store pips are active, and that the runic pip shows unavailSprite.